The profile photo in the account card header no longer appears inside the round avatar. The tagline under the card also has a stray "t" after its closing period. The photo should show in the avatar again, and the sentence should end cleanly on the period, because this is the public-facing profile.

Right now the card header builds a MudAvatar and passes "img/Foto.JPG" through its "Image" parameter. With the MudBlazor version in use, the avatar probably no longer renders an image from that parameter, so the header shows an empty circle. The approach the library expects is to give the avatar a child: a MudImage whose Src is the photo path. The existing Style (70px square) and Class "ma-2" attributes stay as they are. The other page that toggles the photo uses the same "Image" attribute, so it needs the same treatment. It adds a MudImage only when AvatarImageLink is non-null and otherwise keeps the MudIcon fallback, which avoids rendering both at once.

The h5 text ends in "escritorio.t". A comment next to it says the text renders exactly as written, including the last character, so the stray letter is a typo, not markup. I'll drop the "t" and that comment. A test should render the account page and check that ".mud-avatar img" exists with src "img/Foto.JPG". It should also check the number of ".mud-card" elements, so the header card stays intact.